The plain match cannot get from its start scene to the kick-off through the walk-out ceremony under the start-up setup. The CoreGame scene lacks the ceremony's cameras and their links, the referee's controller and bones, the ball's kick-ball link and the ground's extent. The ballers, the close-up camera rigs, club borders and the end-of-match board are not registered as prefabs with what their code expects. Today the match test patches prefabs and objects itself and skips the ceremony. The start-up setup should provide all of this, so the match runs to kick-off and its end as the game does.

Right now the start-up registration gives scene 5, CoreGame, a single object for CameraListUseForCeremony with no cameras under it. RefereeBaller carries only its RefereeBaller component, and nothing links the Football's controller to KFootball or gives the ground any size. For prefabs, only the loading board and the stay canvas are registered. The plain match test makes up for part of this on its own. It loads the Baller and GoalKeeper prefabs, adds a BallerController, strips stray ballers and teams, and sets the controller's strings. It adds bones to those prefabs and to the referee, and it assigns kFootball by hand after LoadScene(5). It also turns showAppearence off, so the ceremony never runs.

I want the ceremony to run, so everything it touches has to exist in the scene's setup. CameraListUseForCeremony gets four children, cam0 to cam3, each with a Camera and an Animator, and its "cam" field is linked to cam1, cam2 and cam3. Whether cam0 is meant to stay out of that list, or is reached another way, still needs a look. RefereeBaller also gets a RefereeBallerController and the humanoid bones, named as Animator.GetBoneTransform looks them up. The Football's kFootball is linked to KFootball inside the scene data. The ground gets a size of 300 by 1 by 300 and a center at -0.5 in y, so its top sits at height 0.

I could keep the test's patching and just extend it. But that hides gaps in what the start-up claims the scene and prefabs hold, and any other match test would have to copy it. Putting it next to the scene and prefab registrations means every run sees the same setup. The test can then drop its Serialized helper, its bone adding and its hand-set kFootball. It will call RunToKickOff with no referee, so the bones and the fx material step are skipped. RunToKickOff has to accept a null referee for that. The bone names go into one shared array, because both the referee and the ballers use them.

For the prefabs, Baller and GoalKeeper are each registered as a Transform with their own type and a BallerController. Each gets the bones and a footballAvatar_ child holding a FootballAvatar, linked from the root's footballAvatar_ field. The close-up camera rigs are registered as Transform plus Camera plus their rig type, and a controller type for three of them: the shoot camera, the goal-centre shoot camera, the head shoot camera, the corner-kick camera and the breakthrough skill camera. Joining those type arrays is easiest with Concat, so the file needs System.Linq. SecondHalfEnd gets win, draw and lose children, linked through resultFx_.

There are a few edge cases. The border is registered with the path "Prefabs/Border/" ending in a slash, to stand for every prefab in that folder. I still need to check that EngineHost treats a trailing slash as a folder prefix and not as a literal name. The names inside the Bones array have to match what the art code asks for exactly, including "Bip001 Footsteps". The test's old Serialized step removed blank ballers and teams from the prefab. With a registered prefab there should be none, which is worth confirming.

A test should pin down that the plain match, started with the ceremony on, reaches MatchState.KickStart with no exceptions logged along the way. That covers the ceremony cameras, the referee controller, the baller prefabs and the kick-ball link together. It should also check that RunToKickOff with a null referee does not touch the referee or the fx material.